The service always talks to the one central backend, with no way to point it elsewhere. We want a server address, saved in the app's settings, to be used when one is set. That would allow testing against a local or staging server. When no address is set, the service should fall back to the central backend.

Right now Configure always sets _baseUrl to the ApiBaseUrl constant, and the doc comment on that constant says requests always go there. So any other server means rebuilding the app. I'll have Configure get its base URL from a small helper that reads My.Settings.ServerBaseUrl. If that setting is null, empty or whitespace, the helper returns the given default. Otherwise it returns the setting with any trailing slash trimmed, so paths added later don't end up with a double slash. I'm keeping ApiBaseUrl as the default and passing it in, rather than removing it, because other code may still use it. I'm also making the helper Friend so it can be tested directly.

The ServerBaseUrl setting probably still has to be defined in the settings file with an empty default. The constant's summary needs updating too. Tests should check three cases: an empty or whitespace setting gives the default, a trailing slash gets trimmed, and Configure picks up the override. They should reset the settings between runs.